Several behaviours of the DM2008 concentric bracings check are wanted but nothing holds them in place. A storeys-only run should leave the user on the bracings page with the storeys marked "Verified". A β typed on the code parameters' bracings page should be the one the slenderness uses and should show there with two decimals, without touching the CBF beams and columns β. Bracing notes should name the element type in words. A project that is not steel should be refused at the start with a message saying so. Each of these needs a check.

The existing tests in this class already cover the storey verification flags and warnings, for example that storey 3 in direction X is reported when storeys are not verified. They do not cover what the user sees after a run, where β comes from, how the notes read, or what happens with the wrong kind of project. Those are the points most likely to slip when the code parameters module and the check are changed separately, so I want each one pinned by its own test.

For the storeys-only mode I select the third entry of comboBoxVerifications, which I take to be storeys only, and invoke buttonCalculation_Click. The layout's current page should be named "L3" and its control should be the same CtrlBracings instance. With no per-bracing results, the run must not move the user to a results page that is empty or meaningless. labelStoreysVerified should read "Verified" on the sample model.

β is the subtle one. The code parameters module (020) holds a bracing β per bar, edited on CtrlConcentricBracings, and it also has a separate element β, ConcentricBracingElementBetaZ, that belongs to the CBF beams and columns page. A slip could put the bracings page value into that shared field or make the check read the wrong one. So the test starts the parameters application, types 0.5 into rexEditBoxBracingBetaZ and 10 into the bar list, and presses buttonApplyTo. The grid should show "0.50" in the β column of the first row, which checks the two-decimal display, and ConcentricBracingElementBetaZ must still be 1. Then I run the bracings check. The first X bracing's LambdaZ should be 1.98 × 0.5 and the second's should stay 1.98, so the value reaches only the bar it was applied to. The 1.98 baseline comes from the test model, and I compare to two decimals because the slenderness comes from section data.

For the notes I call CreateNotes on the first bracing into a fresh XHTMLDocument. The html must contain the GUI string from DM2008ElementTypeToGUIString for the bracing's type and must not contain the enum's raw ToString. The second assertion matters because a report that prints enum identifiers looks like a programming artefact to an engineer reading it.

The refusal needs a concrete project. I load models/cbf-concrete-robot.txt and run the module through AnalysisRun.Run with an output writer. The refusal is probably a message box, so I set HOSTRUN_PRESS to "ok" so the harness presses it, and I clear the variable in a finally block so it does not affect other tests. The result must be REXResultType.ERROR, meaning the module stops rather than carrying on with empty data, and the output must contain "not a steel project".

If any of these fail, the fix belongs in the module or in the code parameters page, not in the tests. The β case especially may need the parameters page to keep its bracing β separate from the element β. The environment variable is process-wide, so this test could interfere with others if the runner executes them in parallel. The cleanup keeps that risk short, but it is worth keeping in mind.